The crash helper that fakes a collision between two colliders derives the contact normal from the two objects' positions and always uses a forward/back relative velocity. If the colliders sit at the same spot, the normal comes out as a zero vector and nothing dents. The velocity also ignores which way the hit actually goes. Tests and the example need to state the direction of each hit explicitly, so dents and collision data are predictable wherever the objects are placed. Every caller should say which way each contact points.

Right now `CrashScene.Hit(a, b, point)` builds two OnCollisionEnter calls through `Host.Collide`. For a, the contact normal is `(a.transform.position - b.transform.position).normalized` and the relative velocity is `Vector3.forward * 10f`. For b, the normal is the reverse difference and the velocity is `Vector3.back * 10f`. So the direction of the contact depends entirely on where the two transforms happen to be. The velocity is fixed along z whatever that normal turns out to be.

That breaks when the positions coincide. The new collision tests move the other car's root onto the player body, and they put the walker exactly at the body's position before hitting it. The difference is then zero, normalizing it yields a zero vector, and a contact with no normal can't push any vertex. The tests want vertex 12 to move by about one unit, "by the whole normal", and that can't happen that way. Even apart from that case, a velocity pointing forward while the normal points left or down is inconsistent data to hand a dent routine.

I could try to fall back to some default when the difference is tiny. That only hides the problem, and the result would still be a guess. Each call site already knows the geometry it's staging, so I'll make the caller pass a `normal` for a's side. a gets that normal with `normal * 10f` as velocity. b gets `-normal` with `-normal * 10f`, so both sides stay mirror images and velocity and normal agree.

The example callers have to be updated. The other car is placed half a metre ahead on z, so a minus b points back and `Vector3.back` keeps the old behaviour. The walker is one metre to the right, so `Vector3.left` matches what the positions used to give. For the old traffic car I'll use `Vector3.left`, and for the road, which is touched from above, `Vector3.down`. Any other callers of `Hit` elsewhere in the project still need a look, since the signature changes.

The tests should pin down three things. With coincident positions and an explicit normal, the struck car's vertex at the contact moves by roughly the full normal, and the player's body doesn't move at all. A road hit with `Vector3.down` doesn't count as an accident. A walker hit with `Vector3.left` dents the walker, with the neighbouring vertex moving slightly less than the contact vertex.